The expression parser should build a tree only when the whole input is one complete expression. Today text with extra tokens after a valid expression, such as a stray closing parenthesis, can probably still leave a tree in Root, so callers cannot tell good input from bad. Malformed input should give no tree. Member calls like a.b(c) should keep their expected shape, and tests should pin both behaviours.

The start rule's semantic action in ExpressionParser copies the single child on the value stack (ValueStack.Depth-1) into CurrentSemanticValue and root. Nothing in that rule requires the input to end after the expression, so the grammar probably reduces the start symbol as soon as a leading expression is complete. Any trailing tokens are then either ignored or reported after root is already set. I want the start production to be the expression followed by the end-of-input token. Once that token is part of the rule, it sits on top of the value stack, and the expression moves to Depth-2. Both CurrentSemanticValue and root must read that slot, or root would hold the end marker instead of the tree. The grammar source that produces this parser needs the same edit, and the parser must be regenerated from it so the action stays in step with the rule. Checking Root after the parse is simpler for callers than a separate check for leftover tokens.

The test should confirm two things. First, "a.b(c)" parses to a DotExpression whose Left is the identifier a and whose Right is a MethodInvokationExpression, with member b and exactly one parameter, c. Second, "a.b(c))" leaves Root null. That relies on the parser failing before it reduces the start rule, which is worth confirming. The Visitors using in the test file is not used, so I can drop it.